The home-score display routine in ScoreVisuals uses unclear local names such as tempNeg, ones1, tens1, hundreds1 and thousands1. The trailing "1" and the "temp" prefix suggest copy-paste leftovers and make the method harder to read and maintain. The locals should get plain, descriptive names, and the visible behaviour of the score display must stay exactly the same.

The method returns early for scores above 9999. Otherwise it checks whether the score is negative and takes the absolute value. When the sign flips, it shifts digitsParent by 0.13 and toggles minusObject. It then splits the count into four digits and assigns sprites to digit1 through digit4. The local names are the only problem. tempNeg is not temporary in any real sense; it just means the incoming score is negative. The "1" suffix on the digit variables means nothing. I'll rename them to negative, ones, tens, hundreds and thousands, which reads naturally next to the negativeScore field. I won't fold them into an array or a loop, because the sprite assignments are already explicit and that would widen the change beyond a rename.

The new names are all method-local and shouldn't clash with fields. I still need to check that the class has no field called ones, tens, hundreds, thousands or negative that a local would shadow. The away-score method probably has parallel locals, so it's worth a look for consistency. Behaviour must not change. A test can feed negative, zero, single-digit and four-digit scores and check that the sprites, the minus toggle and the offset come out as before.